In the footer status drawing, a local variable has a cryptic abbreviated name, `stR`, for the shield icon rectangle. It is part of a wider readability cleanup across the UI code. The name should say what it holds so the paint code reads clearly. Rendering must not change.

In the footer painting code, after the separator line at fy minus Theme.S(10), a RectangleF is built at Theme.S(18), fy plus Theme.S(2), sized Theme.S(15) square. Glyph.Draw then uses it to draw the "shield" glyph, colored Theme.Success when _admin is set and Theme.Faint otherwise. The variable is called `stR`, which hides its purpose. I'm renaming it to `shieldRect` to match the glyph it frames. I'm not extracting a helper or restructuring the footer, because the aim is readability with zero behavioral change.

The rename is local to this method, so only its declaration and its single use in Glyph.Draw need updating. Geometry, colors, stroke width and the admin/normal-permission text stay exactly as they are. No test can observe this. A build plus a visual check that the footer still shows the shield and its label is enough.